Schema annotations on data properties are inconsistent. Getters are tagged with mixed schema kinds such as CraftsmanOnly, Json, Editable and String, with mixed-case data types and usages. These labels do not describe what the properties really are: string or byte-array attributes that are optional or required. Each property should be annotated uniformly so the schema describes it correctly.

In this file the getter for the string label (ReadString of ATTR_LABEL) and the StatusColorBytes getter (ReadByteArrayFromHex of ATTR_COLOR) carry SchemaMethod with SchemaType.CraftsmanOnly, TypeOfData.String or ByteArray, and SchemaUsage.Optional. Both values are really plain attributes on the element. The color bytes are stored as hex text in an attribute. So CraftsmanOnly is the wrong kind. The enum members being used elsewhere are Attribute, type_string, type_xbool, optional and required. I'll switch both getters to SchemaType.Attribute, with TypeOfData.type_string for the label and type_byteArray for the color. Use becomes SchemaUsage.optional. RequiresReview stays true, since these have not been confirmed.

I keep the attribute on the getter rather than the property, to match the convention the sibling classes are adopting. Other data classes need the same rewrite, including Json, Editable and OPTIONAL usages. Some places, like a Report marked OutputStyleSheetOnly, probably become optional. Any place that consumes the old enum names still needs a look. A test should reflect over these getters and assert the emitted schema: an optional string attribute for the label, and an optional byte-array attribute for the color.